The friend action sheet in the management scene never lets the player remove a friend. The remove button is always passed as disabled, so a friend made by mistake, or one no longer wanted, stays in the list for good. The button should work for real friends. It should ask for confirmation first. Saying no keeps the friend, and saying yes drops them locally and on the server. The other player should lose the friendship too, at their next login. The built-in standard friend, and a friend whose fishery is currently being visited, must stay unremovable.

Today the friend-click handler in ManagementLogicDirector calls FriendsGUIDirector.ShowFriendPopup with a hard false for the remove flag. The remove callback only hides the popup. The gift callback is already withheld when the friend is null or IsDefaultFriend(), because the standard friend has no account. That same reason applies to removal, since there is nobody to tell. So I will compute one isRealFriend value and use it for both the gift callback and the remove flag. I will also require canVisit, so the friend whose fishery is on screen in visitor mode cannot be removed mid-visit.

For the remove callback, I will hide the friend popup and then ask through FriendsGUIDirector.AskToRemoveFriend with the friend's name. On confirm it hides the dialog, calls FriendsManager.RemoveFriend(friendId), and calls RemoveFriendObject so the slot leaves the list right away. On cancel it only hides the dialog. I am routing the server work and the notification to the other player through FriendsManager, not doing it inline here. I still need to check that RemoveFriend saves the change and queues an event for the other side. I also need to check that the other client handles that event at login by dropping the friend and clearing the pending event.

The test should make two accounts friends and log in as A. Pressing Remove and then cancelling must leave both the profile entry and the slot in place. Confirming must clear both, and the server profile of A must lose B. Opening the standard friend's sheet must show Remove as not clickable. Logging in as B must then end with A gone from B's friends and slot list, and with no pending events left for B. The test clears the shared friendship state so the tests after it make friends anew.